The nested enumerator type inside Player.ControllerHelper carries the name lStXoqqBjtGCBBmexZroEdlvmBJyA. It gives no hint of its purpose, is hard to type and hard to search for, and makes code that walks a player's controllers difficult to read. Even its members (State, Owner, Position and so on) already have readable names. Managed code should refer to this type by a descriptive name, ControllerEnumerator, that says it enumerates controllers. Binding to the underlying native type must keep working exactly as it does today.

Today the wrapper is declared as a sealed partial class named lStXoqqBjtGCBBmexZroEdlvmBJyA, nested in Player.ControllerHelper. Its static constructor resolves the native class by name under ControllerHelper's class pointer. It then runs il2cpp_runtime_class_init on that pointer. After that it looks up five named field handles (State, CurrentValue, InitialThreadId, Owner, Position) plus four more that keep unclear names, and eight method handles by metadata token from 100668519 through 100668526. The pointer-wrapping constructor passes the IntPtr to the base and does nothing else. From its members it is clearly an enumerator over Controller: a MoveNext, a generic and a non-generic Current, a Reset, and both GetEnumerator forms.

The problem is only the managed name. Every use of Il2CppClassPointerStore in this file except the ControllerHelper lookup is keyed on the type's own name, so the name appears in the class header, the static constructor, each store lookup and the wrapping constructor. I want a name that reads as what the type is, and ControllerEnumerator matches its interfaces.

The important distinction is between the managed identifier and the native lookup string. GetIl2CppNestedType matches by the name the runtime knows. That is still "lStXoqqBjtGCBBmexZroEdlvmBJyA", so that string literal has to stay untouched while every C# reference to the type changes. The same goes for the field-name strings passed to GetIl2CppField: they stay as they are. The method tokens stay at 100668519 through 100668526, because they describe the game assembly and not our naming. One alternative would be an alias or a thin subclass that keeps the old name underneath. I reject that because Il2CppClassPointerStore is generic over the managed type, so a second type would need its own pointer entry and would split the binding. A straight rename keeps a single store entry, just under the new type argument.

Because the class is partial, the other declaration of it elsewhere must be renamed in the same change. If it is not, the compiler treats the two halves as two separate types: one owning the fields and the other owning the static constructor and properties. That would break silently or fail to compile. The ordering note in the static constructor still holds: ControllerHelper's class pointer has to be stored before this nested lookup runs, and a rename does not affect that. Any code outside these two declarations that names the old type, such as casts or generic arguments, probably exists and still needs a look so it can be updated. A project-wide search for the old identifier, excluding the lookup string, should find it.

I am not touching behaviour. The CallerCount attributes, the property bodies and the wrapping constructor's semantics stay the same. The wrapping constructor still allocates nothing and does not run the native constructor. Only the constructor's name changes, because it must match the class.

A test should check three things. First, after static initialisation, Il2CppClassPointerStore<ControllerEnumerator>.NativeClassPtr is non-zero. That proves the native name string is still correct. Second, the field and method handles resolve to non-zero values. Third, wrapping an existing native enumerator pointer in ControllerEnumerator and reading State or Owner works as it did before. It is also worth confirming that no reference to the old managed identifier remains apart from the lookup literal.